In the "state_changed" handler of the voice chat client, the local flags that carry mute and deafen state have cryptic names (mIsMute, mIsDeaf) that do not match the message fields they come from. Rename them so the code reads clearly and stays easy to maintain.

The "state_changed" case reads the message data as a JsonElement. It sets two local booleans from the "isMuted" and "isDeafened" properties when they are present, then passes them to UpdateTrayVoiceState. The locals are called mIsMute and mIsDeaf. The "m" prefix looks like a member-field convention, yet these are locals, and the short forms differ from the JSON keys. I'll rename them isMuted and isDeafened so they mirror the property names exactly. This fits a wider naming cleanup that is also replacing unclear names like Margin_, settle, bre and word in the mic overlay window.

Behaviour must stay identical. Both flags still default to false when a property is missing. GetBoolean still throws on a non-boolean value, and the comment above it still says the outer catch logs the error and leaves the tray unchanged. The pattern variables m and d and the call order stay as they are, so nothing beyond this block needs to change. A build is enough to confirm this. A test feeding a message with both, one, or neither property would pin down the defaults and the values passed to the tray.